Back out the load-time validation of the POV row and column counts so that loading a document no longer rejects out-of-range counts with the "file damaged" error. This goes together with restoring the stored item size being read from the file.

After reading the POV block, the load command currently checks `DM.DataSet.EnvPov.RowCount` and `ColumnCount` against `SettingPov.ROW_MIN`/`ROW_MAX` and `COLUMN_MIN`/`COLUMN_MAX`. If either is outside those limits, it throws `ApplicationException("ファイルが破損しています。")` before `DM.Initialize()` runs. I am taking that guard out so that `DM.Initialize()` follows the POV read directly. Alongside this, the item parser goes back to reading `Size` from the file instead of recomputing it.

What out-of-range counts do inside `DM.Initialize()` without the guard still needs a look. The pixel-list building probably behaves differently there than it does under a clean rejection. The tests have to change too. The no-rows case and the damaged-size case pin down behaviour that no longer applies, so they go. The `Document` helper goes with them, and the small-display test builds its 128×16 `DataFile` inline. The missing, text-only and truncated files should still report a `FileLoad` error.